In the enemy spawner, the three spawn coroutines track the previous entry's time in a local variable named `val1`. The name says nothing about what it holds, so anyone reading the wait logic has to work out that it is the last spawn time. Give it a clear name in all three coroutines so the gap calculation reads plainly. Spawn timing and order must not change.

Each of SpawnEnemy, SpawnEnemy2 and SpawnEnemy3 walks its list in order: DataInstance, DataInstance2 and DataInstance3. For each entry it waits for the entry's absolute time minus the local `val1`, then sets `val1` to that entry's time and calls InstanceEnemy with the actortype, line and index. So `val1` always holds the previous entry's time, starting at zero. The comment in SpawnEnemy already explains it as "the gap since the previous entry", but the name hides that. I'm renaming it to `previousTime` in all three, which matches the comment and makes the subtraction self-explanatory.

This is a pure rename of a method-local variable. No field, signature or call changes, so nothing else in the class should be affected. I'm not merging the three near-identical coroutines into one that takes a list. That would be a bigger structural change than this task asks for, and callers that start them by name would need checking. I'm also not adding a guard for unsorted lists. The comment states that ascending order is required, and changing that behaviour is out of scope. Since behaviour stays the same, a test only needs to confirm that entries at times 2, 5 and 5 still spawn after waits of 2, 3 and 0.